The PClient sources do not build as C#. The event sink helper classes have "Before…" callbacks whose cancel flag is declared `ref`, while the delegates they forward to use `out`. Several `Dispose()` methods also call `this.Finalize()` directly, which the C# compiler rejects. The same pattern appears in the PView and GMService wrappers. I want these interop wrappers to compile while keeping their behaviour. Dispose should still run the finalization logic and then suppress the finalizer. Each Before… callback should still report whether the handler asked to cancel.

The sink class holding `m_BeforeAddDelegate` through `m_BeforeRemoveDelegate` plus `m_dwCookie` exposes BeforeAdd, BeforeDelete, BeforeConnect, BeforeDisconnect, BeforeAppend and BeforeRemove. Each takes `ref bool cancel` and passes it on as `out cancel` to the delegate, if one is set. The `ref` signature probably does not match the event interface these classes implement. That interface and the delegate types appear to use `out`, so I am switching the parameters to `out bool cancel`. I will confirm this against the interface declarations. Once the parameter is `out`, the method has to assign it on every path. When no delegate is attached nothing writes to it, so I initialise `cancel = false` at the top. One behaviour change follows from this: with `ref`, a caller's incoming value survived when no handler was attached, but now it is always false in that case. "Not cancelled" seems like the right default, but callers relying on the old value still need a look.

`Dispose()` calls `this.Finalize()`, and C# forbids calling Finalize directly. One option is to move the cleanup into a private method that both a destructor and Dispose call. I don't want to restructure these classes, though. Instead I look up the non-public instance `Finalize` on `object` via reflection and invoke it on `this`. `MethodInfo.Invoke` dispatches virtually, so an override should still run. `GC.SuppressFinalize(this)` keeps its place after that call. I apply the same replacement in the PView and GMService files, along with the matching `out` changes to the PView Before… callbacks.

A test should check three things. With no delegate, each Before… method leaves cancel false. A delegate that sets cancel to true has that value come back to the caller. Dispose completes without throwing and runs any overridden finalizer exactly once before suppression.